A XAML Menu placed in a window is drawn and hit-tested by the window itself, so it has no real X toolkit widgets. Users, and tests that drive the program through its menus, cannot open it like a normal menu bar. A Menu in a window should instead be a proper menu bar: each top-level item a menu button that drops down its sub-items.

Today the Menu constructor only hooks CollectionChanged on Items. The item-adding path sets element._parent and nothing else, and measuring falls back to the base (items-panel) measure. So nothing creates a widget for the menu or its items, and the window paints them. When a window exists (RecentlyCreatedWindow is not null), I want the constructor to make a horizontal Xrw box gadget for the menu, with ChildAlign at 0, and set it as the underlaying object. Each MenuItem added to the menu then gets asked to attach itself via XrwAddTo. MenuItem decides between a menu button (parent is a box) and an Sme entry (parent is a menu button with a Menu), so the Menu side stays thin.

With no window, the menu keeps its old behaviour, and no bar exists for XrwAddTo to find. MeasureOverride must report the bar's PreferredSize when a bar exists, or a DockPanel would size the menu by its items panel. A test should press a menu button in the bar, pick an entry, and check that the message box from that item's command appears.